Several in-game behaviours need to be locked down by tests. A darkness resistance or a beast protector must actually cut incoming damage. A continued run must keep the maximum power it saved, even when that is above the setting's cap, and must not lose it when max power is raised again. The floor banner must show the saved play time before the timer starts. A reaction queued for an enemy that has already died must not stall the turn. Each of these, if it breaks, quietly hurts play, so each needs a check.

I want in-game tests that run a real floor through `DungeonRun(1)`, with one behaviour per test. The damage rule is the simplest to state. I build a player with `PlayerFactory.Create`, using the first master character and a boost ability of 50. Then I check two things: `SkillBossSkillAttack.DarknessReduction` turns 100 into 50 under `DarknessResistance`, and `AbilityFactor.EnemyProtector` turns 100 into 50 for `EnemyType.Beast` under `BeastProtector`. Calling these helpers directly keeps the test free of randomness in combat.

For the continued run, I build a `PlayerInterruptionData` whose `MaxPower` is `DungeonSettingMaster.PlayerMaxPower + 10`. After calling `IncreaseMaxPower(1)`, I assert it is still exactly limit + 10. That pins both edges: it is not clamped down to the cap and not pushed past the saved value. The play-time case is narrower. A `PlayTimer` made with 90 seconds should report 90 in `ElapsedTime` before it is started, which is what the banner reads. I put a short comment there, because the link between that assertion and the banner is not obvious from the test alone.

The turn-stall case is the hard one. I need a passive reaction sitting in the queue for an enemy that is already dead by the time it would start. There is probably no public way to reach the `ActUpdater`. I could widen `MainSystem` just for this, but reading the private `_actUpdater` field by reflection keeps production code untouched, so I add the `System.Reflection` import. The order matters. I first kill the enemy with `DamageHp(enemy.Hp, …)`, then add `ActEnemyPassiveWarp` at `ActPriority.Highest` so it runs first. Then I press C, idle, and expect `FloorTurnCount` to go up by exactly one. If the act waits for a dead owner, the count never moves.

Alongside this, the scheduler tests should cover two more cases. One is an item that removes itself during its own update: that must not stop other items, such as a `DelayInstruction`, from completing. The other is a faulted task wrapped by `AwaitableInstruction.FromTask`, in both its plain and generic forms: it must rethrow, and the generic form must do so within a timeout rather than hang. The start-screen tests also get an extra check that the error dialog shows its title, and "el-GR" is added as an EEA culture.